On Mono, the steps grid in the path editor looks wrong. Once the tab with the steps is shown, the internal columns (Type, ID, NumberValue, Path) become visible. The Number and Include columns lose their short headers ("No." and "«include»") and their read-only setting. Description loses its fill width and text wrapping. The grid should look and behave the same on every runtime, whenever it is first shown. A related problem: editing a step and then selecting another tree item should leave the window title marked as modified.

Right now the path panel configures dgSteps as soon as it assigns the BindingSource. Right after setting DataSource it hides Type, ID, NumberValue and Path. It sets AutoSizeMode, ReadOnly and HeaderText on Number and Include. It gives Description Fill sizing and a wrapping cell template. That works when the columns built at that moment are the ones that stay. Mono, though, generates the columns again from the data source when the grid first becomes visible. That probably happens after the user switches to the steps tab. The regenerated columns keep their defaults, so everything I configured is lost.

I could try to force the columns into existence early, or turn off AutoGenerateColumns and declare the columns myself. Declaring them means copying the Step property list into the designer and keeping the two in step. What I want instead is to apply the setup again each time binding finishes. DataBindingComplete fires after every column rebuild on both runtimes. So I move the whole block into a dgSteps_DataBindingComplete handler and wire it up in the designer next to the DataError hook. The AutoSizeRowsMode line stays where it is, because it belongs to the grid and not to the columns. The handler returns early when DataSource is null, because then the named columns don't exist and indexing them would throw. Running the handler more than once does no harm, since it only sets properties.

Separately, the tree's after-select handler should call UpdateTitle. Then an edit that is committed when focus leaves the grid shows up as the " *" suffix in the title.

The test should select the primary path of "Sell item" and switch tabControl1 to the steps tab. Then it pumps events with Application.DoEvents so Mono does its rebuild, and asserts that Path and ID are hidden. It should also check that the Description cell is still editable. After that it edits a description, selects the actor "Clerk", and checks that the window title ends with " *" before the existing save prompt runs.